The serial-interface variable in the communication DTM no longer builds against the shared base library. The base data-item constructor's named arguments have been renamed, and resource label lookup is now done through a shared helper rather than on the resource object. The variable should compile and behave as before: persistent, not exported, and showing the "port not available" and "no ports available" labels with the same fallbacks.

DataItemSerialInterface passes `persistent: true, transaction: false` to its base constructor. It gets the two fallback port captions by calling `GetLabel` directly on `m_Bo.DTMModule.Resource`. The base library now names those constructor parameters `ispersistent` and `isExportVariable`. Label access goes through `ToolFunctions.GetLabel`, which takes the resource as its first argument. So both call sites need updating. Nearby files are being renamed at the same time, for example the FDT state and dataset enums and the scan-active OBJID, which fits a broader API change rather than a behaviour change. I keep the same values: true for persistence, and false for the second flag, which I read as the replacement for the old transaction flag. I should still confirm in the base class that this mapping is right.

For the labels I pass the same OBJID keys (`LabelPortNotAvailable`, `LabelNoPortsAvailable`), the same default text and the same `false` trailing argument. That way the port list still gets a placeholder entry for the current `Value` when the stored port is missing or no ports exist at all. I haven't checked what the helper does when the resource is null, and that still needs a look. A test should check both cases: an unknown stored port yields a single extra entry carrying the not-available label, and an empty port list yields the no-ports label. Each falls back to its default English text when the key is absent.